Several arithmetic expressions in the unit variation setup, and elsewhere in the project, carry type casts that add nothing: converting a literal or both operands to float when one is enough. They make the math harder to read. Clean them up without changing any computed value.

In UnitVariation, the angle step `e` is computed by casting both 360 and VARIATION_LEN to float before dividing. The wait-offset list does the same with `(float)i / (float)VARIATION_LEN` inside Mathf.Lerp. In C#, one float operand is enough to make the whole division floating-point, so the extra cast on the left is redundant. I keep the cast on VARIATION_LEN, the divisor, in both places. Dropping every cast would silently turn these into integer divisions, so `e` and the Lerp fraction would come out wrong.

The same kind of cleanup probably fits the other call sites in the project, where dropping each extra cast leaves the computed value unchanged. Everything else in the file stays as it is. A test should pin down that the generated angles and the tempOffsetList values are exactly the same as before.